Several level-flow bugs need fixing, and the level tests must pin down the fixes.

Winning the last level (20) gives no usable "next" selection. Pausing and resuming right after the last enemy dies can disturb the finished game, so the win may not be reported exactly once. After buying a locked weapon in-game, the locked grid can leave stale slots behind.

The wanted outcome: Next after the final level stays on level 1-20, a win is reported exactly once even across a pause, and a bought weapon moves cleanly from locked to owned.

Today, `WinSavesProgressOnlyForwardAndCapped` passes `null` for the level-20 case and returns early. So the cap on "next level" is never checked there. In `MapLevelPlane`, `maxMapLevel` is `_mapLevelList.Count + 1` and the toggle loop runs `i < maxMapLevel`. After a win on 20, the next index is probably capped one past the last toggle, so no toggle matches. With the cap set to `Count` and the loop run `<= maxMapLevel`, the case can expect "1-20". I will drop the early return so every row clicks `Button_Next`.

`OnGamePause` flips `vp_TimeUtility.Paused` and then sets PAUSED or INGAME no matter what `curStatu` is. If the player pauses and resumes during the finish countdown, a won game goes to INGAME again. Win handling may then misfire or fire twice. I guard the status change so only INGAME becomes PAUSED, and only PAUSED goes back to INGAME. The panel still follows the flag. At the end of the existing pause test I add `KillAll`, then pause and resume, then run 4.5 seconds. I assert that `U3dPlugin.Calls` holds exactly one `Game_GameWinNum` entry.

In `WeaponChooseInGame`, slots for names outside the whitelist still take an index but are never deactivated. Leftover slots can therefore stay visible in the locked grid. Deactivating them in the else branch fixes this. The purchase test continues with `AppStore.PayForTests(true)` and buys the 249 gun. It then checks that the gun is among the owned slots, absent from the locked ones, and that 6 locked slots remain.